The edit form crashes when no parent node is chosen: validation throws instead of showing the "请选择父级节点" tip. Loading a record whose PCode is null also crashes instead of showing the form. Both cases should work without exceptions, so users see the prompt or the record.

In the validation routine, the parent-code check calls txtPCode.EditValue.ToString() directly. When the lookup has never been set, EditValue is null, and that throws a NullReferenceException before the tip can appear. I add a null check ahead of the empty-string comparison. An empty-string default would also work, but an explicit null-or-empty test keeps the current flow: show the message, focus the control, set Isok false.

When loading an existing record, txtSubCode.Text comes from info.Code.Remove(0, info.PCode.Length), per the rule that a code starts with its parent code. A top-level node probably has a null PCode, and then .Length throws. Treating a null PCode as empty means nothing is cut, so the sub-code is the whole Code. That fits a root node. info.Code itself could also be null, which this fix doesn't cover; I should check whether that can happen. Tests should cover saving with no parent selected, which should show the tip rather than crash, and opening a record with a null PCode, which should put the full Code in txtSubCode.